BudgetPage has several local variables whose names are misleading or meaningless, which makes the budget logic hard to follow and easy to misread. A value that is a zero-based, capped period index is called `currentYear` in three graph methods. Opinion text pulled from the text manager is called `e1`. The list of other costs and incomes has an underscore-prefixed name, as if it were a field. Please rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Three methods in BudgetPage hold a local called `currentYear`: SetupGraphs, SwitchGraph, and the graph-update method that returns early when `_btnIncome.enabled` is true. In each case it is computed as the current period minus one, then capped at 3. It is then compared against the loop variable `p` when choosing which "Period N" children of "Yearly Budgets" to fill. So it is a zero-based period index and not a year at all. The name matters because the inner loop runs over `y` for years, and a reader can easily mix up the two axes of the graph.

In the opinion code, the string returned by GetRandomNodeEntry for the "body" entry is called `e1`. It is checked for length, which falls through income tax, business tax and mva tax in turn, and then passed to `_bubble.Setup`. `body` matches the key it is fetched with and says what it is. In the other-costs block, `_otherCost` uses the underscore prefix that the class keeps for fields such as `_balanceText` and `_bubble`. That makes it look like class state, even though it is only a local reference to `mm.otherCostsIncomesPerYear`.

I'm choosing plain local renames over pulling the "period minus one, capped at 3" pattern into a helper. The code suggests that helper, since the pattern appears three times, but it would change structure rather than just naming. It would also need a new identifier that callers don't need. The renames keep every expression unchanged: `currentPeriodIndex`, `body` and `otherCosts`. The cap at 3, the `p <= currentPeriodIndex` comparisons and the early return stay exactly as written.

I have to be careful in the other-costs block. `otherCosts` is the same list object as `mm.otherCostsIncomesPerYear`, so `RemoveAt(0)` still mutates the shared list when `_balanceText` is null. The rename must not turn that into a copy. The new names also must not clash with anything. `body` is declared in two separate scopes, the tax-opinion branch and the `node != null` block, just as `e1` was, and that is fine because those scopes don't overlap. I still need to check that no field or outer local is already named `body`, `otherCosts` or `currentPeriodIndex` in those methods, or shadowing could creep in. `node` is reassigned across the fallbacks, and that stays unchanged.

Nothing outside these methods refers to the locals, so no other file needs to change. Each rename has to be applied to every use inside its method. That includes all three `e1.Length` checks in the nested fallbacks, the `_bubble.Setup` call, and the reassignment lines of the capped index.

For testing, the behaviour must be identical to before. Useful checks are: the graphs fill periods 1 through 4 correctly when the current period is 1, 4 and greater than 4, which covers the cap; the opinion bubble shows income, business or mva tax text in that order of fallback; and the first other-cost entry is removed from the shared list only when `_balanceText` is null.